The online exam client always talks to one hard-wired exam service address. That makes it impossible to point it at a local stub server, so login, paper listing, submission and history can't be exercised end to end in automated tests. The address should be overridable at runtime, with the production address kept as the default.

OnlineExam builds every request from a compile-time constant Endpoint. Nothing outside the class can redirect it, so tests of Login, the paper list, Submit and GetHistory would have to reach the real service. I want an environment variable, JNGK_EXAM_ENDPOINT, read when the class initializes, falling back to the current address when it isn't set. A constructor or Login parameter is the other option the code suggests, but it would change call sites and thread test-only plumbing through production code. The same approach suits the scorer and update URLs too, so they stay consistent.

The catch is timing. As a static readonly field, the value is read once, when the type initializes. A test fixture therefore has to set the variable before OnlineExam is first touched. Changing it later does nothing, and the fixture comment should say so. The value must also end with the path segment the client appends to. A test against a stub server should cover a successful login, a wrong password, an old build being refused, and graded marks appearing in history.